The measurement-parameter collection no longer builds against the current shared enums and the SQLite interface. It still refers to old database-type names and old entity and parameter-family codes. Its duplicate checks in both Add overloads call Any without qualification, and it carries several using directives it no longer needs. The class should compile again using the current names. It must keep loading the same rows as before, both parameters and translated group names, so that projects already stored in SQLite keep opening correctly. Cleaning the unused imports keeps the file in line with its sibling collections.

Today this collection loads measurement parameters from a SQLite file in two places. The general loader opens the database with the PrimaryCloneSchema type. It reads HeaderDatas, GeneralNamedGroups, Parameters, ParametersValues and CustomFormulasConnections, filtering HeaderDatas on an entity-type name and each of the others on an integer code. The codes come from InterLayerEntityCodeDefines.GenericGroup.MeasurementParameter, DefParFamily.FunctionParameter and InterLayerEntityCodeDefines.EntityType.MeasurementParameter. The translation loader opens the database with the TranslatedLanguage type and filters GeneralNamedGroups by language and the same generic-group code. Those database-type names and code holders are probably gone or renamed in the shared layer. The sibling collections for profile parameters and measurements are being moved to GeneralDataBase, LanguageTranslationDataBase, ParameterFamilies and the plain EntityType enum, so this file has to follow.

The two Add overloads reject a duplicate by calling Any(x => x.Id == parameter.Id) with no receiver. Inside a class that inherits a list, LINQ's Any is an extension method. C# only binds an extension method to the current instance when it is written as this.Any, so the bare call only compiles if some inherited instance member named Any exists. I will qualify both calls with this. The duplicate check itself stays the same: if an item with the same Id is already present, the method returns without adding.

For the database types I will use GeneralDataBase for the main load and LanguageTranslationDataBase for the translation load. That matches what the profile-parameter collection does. I will not invent a measurement-specific type, even though the old name hinted at a separate schema. Keeping the types consistent across collections means the SQLite interface handles every general load the same way.

The codes need more care than the names, because each one is cast to int and sent into a WHERE clause against data already on disk. The group queries in both loaders will use EntityType.MeasurementParameters, plural. The formula-connection query will use EntityType.MeasurementParameter, singular, and the parameter queries will use ParameterFamilies.MeasurementParameter. The HeaderDatas query already filters on EntityType.MeasurementParameter.ToString(), and it stays as it is. Whether the plural and singular members carry the values the old GenericGroup and EntityType codes had still needs a look in the enum definition. If they differ, existing files would quietly return empty groups or miss formula connections. The old family was named FunctionParameter, so I also need to confirm that ParameterFamilies.MeasurementParameter has the same integer. Otherwise the Parameters and ParametersValues queries would pick up another family's rows.

Once nothing in the file uses them, I will remove the using directives for SaveErrors, ICommon, DataSets.Results, ProjectFolders and the Version alias. The rest of the file, including save and XML code, still needs a check that none of it relied on those namespaces. Other callers that pass DataBaseType values into SqlLitePhyInterface are probably being migrated too. Any leftover references to the old names elsewhere will show up as build errors.

A test should load an existing SQLite file written before this change and check that the counts stay the same. That covers parameters, parameter values, named groups and formula connections. A second test should load a translation file for one language and confirm that the group names resolve. Last, calling Add twice with the same Id, through either overload, should leave exactly one entry in the collection.